The fullscreen choice doesn't survive a restart, so the game always starts in its default window mode. Picking a resolution in the options also has no effect on the screen. Both are wanted so that players' display settings are applied and kept across sessions.

Right now loadOptions looks up the key "Fullscreen". The comment there says saveOptions writes "FullScreen". I still need to confirm that in saveOptions. The EvilPlayerPrefs key lookup is case-sensitive, so HasKey fails and fullscreen falls back to startingFullScreen. I'll change both the HasKey and the GetInt calls to "FullScreen" so they match the writer. I won't rename the saved key instead, because players' existing saved values already use "FullScreen". Fixing the reader keeps those values valid. The stale comment goes away.

Separately, setResolution has an empty body, so callers passing a width, height and fullscreen flag get nothing. I'll have it call Screen.SetResolution(w, h, fullScreen) directly.

A test should save fullscreen as 1 and as 0, reload, and check that loadOptions picks up the value. It should also check that the default still applies when the key is absent. Callers of setResolution still need a look to make sure they pass sensible values.